The console host looks up the dual rig's headset camera in two commands, "look" and "objects", each with its own copy of the same lookup by the name "RCamera". I want a single shared lookup, so both commands always find the same camera and a rename only has to be made once.

Today the "look" command calls GameObject.Find("RCamera")?.GetComponent<Camera>() and treats null as "no dual rig (RCamera) in the scene". The "objects" command repeats that same expression as the fallback when Camera.main is null. The two copies can drift apart. If the rig's camera name ever changes, or the lookup needs to get stricter, one command would quietly disagree with the other.

I'll add a small static helper, Head, that returns the rig's headset camera or null when the rig isn't active. Both call sites will use it. I'm keeping the null-conditional chain so that a missing object still yields null, not an exception. I'm not folding Camera.main into the helper, because "look" deliberately wants only the headset, while "objects" falls back to it after the main camera. Behaviour should stay identical. A test should pin this down: with no RCamera, "look" still prints its message. With Camera.main absent but the rig present, "objects" still projects through the headset camera.